The UI tests create temporary folders with cryptic prefixes such as "j14dw_" and "j14br_". When leftover folders pile up in the temp directory, nobody can tell which test made them. The prefixes should say what each folder is for, like the design-window link project or the browser pages, so stray folders are easy to trace and clean up.

In this test file, OpenLinkProject copies the Contacts example into a temp folder named "j14dw_" plus a GUID. BrowserGoesToSecondPageAndBackWithTitlesAndNavigationState writes a.html and b.html into a folder named "j14br_" plus a GUID. The letter-and-number codes mean nothing to a reader. Other test classes use the same style ("j12_", "j11ce_", "j21open_", "j15_"), so I'm renaming them all at once to descriptive words. Here that is "devwin_" for the design-window project and "browser_" for the browser pages. The sibling files get "schemaquery_", "compedit_", "opener_", "linksrc_" and "prefs_". The "j15" path segment is dropped from the news URL, and the preferences state key becomes a plain name too.

Only the prefix changes. The GUID suffix still keeps folders unique across runs, and nothing else in the tests reads these prefixes, so behaviour should not change. I'm not adding a shared helper for the temp names. That would be a bigger change than the naming problem calls for. No new test is needed; the existing tests should simply pass as before.